When a category is picked in the main window's dropdown, the tile context menu's "run as administrator" item can start the wrong program. It picks whatever entry sits at the tile's on-screen position in the full program list, not the program the tile stands for. With every category shown the two line up, so the bug only appears once filtering hides earlier entries. Every tile's menu should act on its own program whatever the category filter is. A test should cover a filtered view where an earlier entry belongs to a different category.

In the code that builds the tiles, each place that fills a tile sets `btnArray(b).nummer = einträge - 1`. `einträge` is a counter that goes up once per tile actually placed, so `nummer` is the tile's position among the visible tiles. The tile's menu actions, such as `AlsAdministratorAusführenToolStripMenuItem`, probably use `nummer` to look up the program entry. When no category filter is active, position and entry index are equal. When a category hides earlier entries, the first visible tile gets `nummer` 0 and the action runs entry 0, which belongs to another category.

I could map the visible position back to an entry when the menu fires, but the builder already has `b`, which indexes `btnArray` and appears to follow the program entries. Setting `nummer = b` directly is the smallest fix. There are six near-identical places (normal and compact, across the different branches), and all need the same change, otherwise one layout stays broken. I still need to check that every consumer of `nummer` really expects an entry index and not a tile position. I also need to confirm that `b` matches the entry index in each loop.

For the test, the `Open` helper only writes `Kategorie=Büro`, so I'll let an optional fourth `|` field set the category, defaulting to Büro so existing callers don't change. `TileMenuRunsAsAdministrator` then gets an "Andere" entry in Internet placed first, ahead of Prog and Abs. It selects "Büro" in `ComboBox1`, so the first tile's place differs from its entry's index. It then clicks run-as-administrator on the first tile. The test must show that the "prog" marker is created and that neither abs.txt nor andere.txt exists. That catches both the old off-by-one lookup and any launch of the filtered-out entry.